In the HTTP plugin, some local names describe the wrong thing. The request-upload buffer is called "rented" even though it is a plain new array, and the catch-all exception is named as if it were an InvalidOperationException. Rename them so readers aren't misled. Behaviour must not change.

This file copies the request content into the request stream in a loop. It uses an 8 KB array that is allocated fresh with new Byte[8 * 1024], yet the variable is called rentedBuffer. That suggests pooling and a matching return that never happens. Further down, the last catch clause takes any Exception but names it invalidOperationException, so it looks like a narrower handler than it is. It wraps the exception in a WebException with UnknownError status. I'm renaming them to buffer and exception. I'm not changing to an actual pooled buffer, because that would change allocation behaviour and isn't the goal here. The read/write loop, its bounds and the messages stay exactly as they are.

This belongs with a wider naming tidy-up across the plugin. Elsewhere a header-conversion helper that returns a Dictionary is renamed, a timeout flag becomes timedOut, and doc comments now point to Promise{T}. Since this is a pure rename, existing tests should pass unchanged. They should still cover that POST content reaches the request stream intact, including content larger than one buffer, and that an unexpected exception surfaces as a WebException with UnknownError status.